When the camp is asked to play a plot that doesn't exist, it logs "Cannot play plot" but the camp NPCs can stop answering taps afterwards, so the player appears stuck. An unknown plot ID should play nothing and leave the camp fully usable, with NPCs still responding to taps as usual.

PlotDialogue has a collider that covers the whole screen so it can catch taps between lines. Right now that collider seems to stay live even when no plot is playing. So after a failed PlayPlotDialogue, and probably after a plot finishes too, it can still sit over the camp and take the taps meant for the NPCs. A plot that fails to load never sets m_playing, yet nothing turns the collider off. I'd rather tie the collider's enabled state to m_playing than hide or destroy the object, because the camp keeps reusing the same instance. It gets enabled right after the lines deserialize and m_playing becomes true, and disabled just before m_onFinish runs. Whether the collider also starts disabled on the prefab or in setup still needs a look. Otherwise the failed-load path would never turn it off. The class summary should note that taps are only taken while a plot plays.

In CampTests, I'll change the bad ID from "nope" to "0099999", which looks like a real plot ID. After that call the test taps NPC3, waits, and shows the screen. It should find the error message, and the fourth show should contain NPC3's LineBubble saying "Nice night for a walk.", which proves the tap reached the NPC.